Several head-item and medical test classes that derive from the shared Kit fixture declare their own small helpers whose names overlap with, or are easily confused with, helpers on the base fixture. Examples are the local Item wrapper, the one-argument Slot lookup on the mother, and the helipad Button builder. Reading a test, you cannot tell which helper runs. The drops also repeat a trailing step count at every call. Make each test call the shared helpers directly, give the remaining local helpers names that cannot be mistaken for base ones, and keep every test's behaviour and assertions exactly as they are.

In the head-items test class there is a private Item helper that only forwards to s.Item with At(x, 4f). J09MedicalTests has an identical copy. The same head-items class also has a Slot(string) helper that finds a named child of mom and returns its Container. Meanwhile the medical tests call a Kit-level Slot that takes a name, two coordinates, a tag and a size to build a new container. So one name means two unrelated things, "create a slot in the scene" and "look up one of mom's slots", depending on which file you are in. The helipad tests have a Button builder for ControlPanelButtons with the same kind of generic name.

I see two causes. Generic names on derived classes shadow or overload fixture members and make the tests harder to read. A one-line wrapper around s.Item also hides the fact that every item is placed at y = 4. I would rather the placement be visible at the call site.

My plan is to delete the Item wrappers in both classes and write out s.Item(name, At(x, 4f), tags...) each time. This keeps the exact same position and tag list, so nothing changes at runtime. I thought about moving a single Item helper up into Kit. But the y = 4 convention belongs to these scenes, not to the fixture, and the inline call is short. For the mom lookup I keep a helper, because the transform.Find plus GetComponent chain appears many times, and I rename it MomSlot. That says what it does and can never be confused with the Kit slot builder. For the same reason the helipad builder becomes PanelButton. Its body stays the same, and the one call site that makes the three buttons gets updated.

The Drop calls all pass 20 as a third argument. I want to drop it and rely on Drop's default. I still need to check that Drop's default step count is 20, or at least enough for each drag to settle. Otherwise assertions such as the binoculars parenting under mom.Glasess.container, or the helmet reaching a local y of -0.7, could start failing for timing reasons instead of logic. The s.Drag on the gas mask passes 20 explicitly, and I leave it as it is, because it goes through a different entry point.

Edge cases: the Find calls take string names such as "CharMask", "Face", "OxygenCilinder" and "CharAccesory". The rename must keep those literals exactly, misspellings included, because they match the hierarchy that Person builds. Every Slot call inside an Assert has to become MomSlot too. That includes the final check that the mask stays in CharMask after the suit goes on, and the Face lock checks in both tests. A call I miss would still compile if Kit has a compatible overload, which is precisely the trap I want to remove, so I will search the file for every remaining Slot use. In the medical class, the Kit Slot call for the ambulance bed stays untouched.

The existing tests are the specification here. They should pass unchanged. Binoculars show the eyes and blink, the pilot helmet knocks them off, the mask and suit lock the right slots, the suit throws out the towel and belt and restores their looks, the shower cap is used up, and the gas mask hides and restores the hair. If any of these assertions moves, that points to a step-count difference in Drop, not to a naming problem.